The `ISO15693DirectType` values that pick how a direct ISO 15693 command is sent and read back have different names in each vendor command file. The ST commands use `CmdMode_PICC`, `CmdMode_PICC_Write` and `CmdMode_PICC_Fast`. Other files use `READ_ONLY`, `WRITE_AND_LOCK` and `FAST_READ`, or `Request`, `RequestWrite` and `RequestFast`, and these appear to mean the same three things.

I want a single set of names, one each for a plain read, a write and a fast read, used the same way everywhere. Then callers and maintainers won't have to guess whether two differently named values behave alike.

In this file, the ST-specific commands pass one of three type values to `ISO15693Direct`:

- `CmdMode_PICC_Fast` is used by `ST_FastReadSingleBlock`, `ST_FastInventoryInitiated`, `ST_FastInitiate` and `ST_FastReadMultipleBlocks`.
- `CmdMode_PICC` is used by `ST_InventoryInitiated`, `ST_Initiate`, `ST_ReadCfg2`, `ST_ReadMessageLength` and `ST_ReadMessage`.
- `CmdMode_PICC_Write` is used by `ST_WriteCfg2`, `ST_ManageGPO` and `ST_WriteMessage`.

The other vendor files carry the same three-way split under their own names. The extended commands use `READ_ONLY`, `WRITE_AND_LOCK` and `FAST_READ`. The Fujitsu and dynamic-config commands use `Request`, `RequestWrite` and `RequestFast`. The split itself is sound. The problem is that the enum grew a separate spelling per file, so nothing in the names tells a reader they are interchangeable.

I plan to collapse them to `Read`, `Write` and `FastRead` and update every call site. I could keep the old members as aliases with the same underlying values, but that leaves the confusion in place and lets new code keep choosing among synonyms. I could also add a per-vendor mapping layer, but that adds indirection for no gain. Renaming outright is a breaking change for anyone outside the library who names these members, but it is the only way to end up with one vocabulary.

Before relying on the rename, I have to confirm in the enum and in `ISO15693Direct` that the old groups really were treated identically. `CmdMode_PICC`, `READ_ONLY` and `Request` must map to the same handling, and likewise for the write and fast groups. If any branch in `ISO15693Direct` switches on a specific old member, merging them quietly changes what that command does.

In this file, every length value (the `len` arguments) stays exactly as it is; only the type argument changes. Two comments name the old members and need new wording:

- The note on the non-fast inventory-initiated command says it "sends in CmdMode_PICC rather than the fast mode". This becomes Read.
- The note on `ST_WriteCfg2` contrasts `CmdMode_PICC_Write` with `CmdMode_PICC`. This becomes Write versus Read.

The comment "as the other write-type commands here do" still holds, because `ST_ManageGPO` and `ST_WriteMessage` also move to Write.

Outside this file:

- The enum definition and `ISO15693Direct` need their cases reduced to the three names.
- The other vendor files need the same renames.
- The file that builds the `FJ_ReadLockBlock` frame also swaps `Inventory_flag.Unable` for `Inventory_flag.None` in its address check, so that flag enum has to change in step.
- That same file moves `FJ_ReadLockBlock` from an `ISO15693` type to `Write`, while its comment still speaks of a "plain ISO 15693 frame type rather than Custom". The `Custom` case used by `FJ_GetMultipleReadLockStatus` also needs a decision. I still need to check both against the intended behaviour before I settle them.

A test should pin down, for each ST command here, the exact frame bytes and the expected-length value passed to the reader. It should also check that the send/receive path chosen for Read, Write and FastRead matches what the old members produced. One case per group is the minimum: `ST_ReadCfg2` for Read, `ST_WriteMessage` for Write, and `ST_FastReadMultipleBlocks` for FastRead. Beyond those, the edge cases are the commands whose lengths depend on input: the option flag on the fast single-block read, the block count on the fast multiple-block read, and the byte count on `ST_ReadMessage`.